Two bugs need fixing. First, if the player flips gravity under a ceiling that is close but still leaves room to turn over, the triangle does not finish its 180° spin cleanly. It should flip at once and land under the ceiling. Second, pressing Tab before any zoom has happened changes the camera size. The camera should stay at its current size.

In PlayerMove, the spin time comes from the raycast hit. I take result.distance, subtract 3.5 times colliderHeight, and feed that into Mathf.Sqrt(2 * distance / gravity). When the roof is nearer than 3.5 heights, distance goes negative and the square root gives NaN. That NaN probably leaves secondsToSpin, and so the spin progress, broken. I clamp distance at zero so that a close roof means an instant spin. I could have skipped the spin when the roof is close, but the triangle still has to end up inverted. The test builds a low wall at 4.8 above the start, flips, and checks that the angle is 180 and y sits between 3.7 and 3.8, under the wall.

In CameraMove, endSize is probably never set until a zoom begins. A Tab before that most likely sends the camera toward a default value. I record the camera's starting orthographicSize as endSize in the same method that enables the orthographic camera. The test presses Tab on the first frame, waits 30 frames, and expects the size to still be 8.